The user search in the Pelmerel Network messaging pings can fail in two ways. If a result carries a presence status other than Offline, Afk, Dnd or Online, an exception is thrown while the results are enumerated, and the search breaks. When an avatar finishes loading, its texture is applied from a background continuation rather than the update thread, and a failed or cancelled avatar load is not checked before reading the result. Unknown statuses should show like offline users, and avatars should appear reliably without threading problems.

Today each search result builds its border colour from a switch on r.Presence.Status. Four statuses map to GameColors values, and the default arm throws ArgumentOutOfRangeException, which the comment itself says happens during enumeration of the results. Any new or unexpected status therefore kills the whole result list. Falling back to GameColors.OfflineColor is the least surprising choice. The nearby comment says offline players get no border, so whether an unknown status actually shows a border probably depends on the separate offline check, not on this colour. I also need to update the comment above the switch so it no longer describes a throw.

The avatar path calls Textures.GetAsync with _searchCancel.Token, and then ContinueWith reads t.Result and sets spr.Texture and calls FadeIn directly on whatever thread runs the continuation. That breaks the framework's rule of mutating drawables only on the update thread. It also throws, and the fault goes unobserved, when the task is cancelled (a new search cancels _searchCancel) or faulted. I'll return early unless t.IsCompletedSuccessfully, then schedule the assignment and fade onto Host.UpdateThread.Scheduler. That needs a resolved GameHost and the osu.Framework.Platform using. I'm not using the drawable's own Schedule because this source is an ISmartSelectorElement and not a Drawable. Holding GameHost is the straightforward way in.

Tests should pin down three things. A result with an unrecognised status produces an entry instead of throwing. A cancelled avatar load leaves the sprite untouched. A successful load sets the texture on the update thread.